The guild and pet screens look up several ids by symbolic names that nothing in the UI namespace defines. These are daily condition counters (guild raid count, farm boss count, guild attack entry, pet adventures today), the pet task type, the jewel-slot tips type and the guild member red-dot widget. Those screens cannot compile or read the right data until the names exist, each mapped to its real value.

The UI enums file currently ends with a small enum holding only Replay = 0. The guild raid, pet adventure, pet task, jewel slot and guild member list code refer to names such as ConditionType, ConditionKind.adventure_count_today, EnumConditionIndex.GUILD_ATTACK_ENTER, TaskTypeDefine.TaskType_PET, TipsTypeEnum.SLOT_CRUST_STONE and NewFeatureType.GuildMemberRefresh. None of these is declared anywhere. I do not want to hand-copy raw numbers where a source of truth exists, so the condition entries alias ENUM_CONDITION members directly: DAILY_GUILD_STAGE, DAILY_FARM_BOSS and DAILY_PET_ADVENTURE. The red-dot entry aliases UIHandler.Objs_GuildInfo_MemberMain.Img_new. If those values change, these names follow.

ConditionKind has to be a static class of int constants, not an enum, because its callers probably want a plain int. It is worth confirming that each call site matches the shape I pick. Two values have no enum to borrow from, so they are written out: the pet task type 10 and the "32_part_slot" tips type 32. Both need checking against task_config and TipsManager. Both the raid-count and guild-attack names point at DAILY_GUILD_STAGE, and I should confirm that sharing is intended. The pet red-dot tips keys go in UIFeatureNew as strings. A test should check that each alias equals its source value and that the jewel slot reads tips type 32.